The animation behavior enum uses names that do not match what the values mean. Each member is bound to a clear constant: up, down, left, right, camera, die, win and attack. But the members are called things like MOVE_ONLY, ROLL_AND_IGNITE, WORLD_ANIMATION, PRESS_IGNITE and ACTION_REDSTONE. This makes the animation event code hard to follow: it is not obvious that a "move" check means "any of the four roll directions", or that the alive check means "died or won". Please rename the behaviors to match their constants everywhere they are used. Gameplay must not change in any way.

Today enAnimationBehavior pairs each member with a Constants.BEHAVIOR_* value, and the names hide those values. MOVE_ONLY is BEHAVIOR_UP, ROLL_MOVE is BEHAVIOR_DOWN, ROLL_AND_IGNITE is BEHAVIOR_LEFT and ROLL_IGNITE_MOVE is BEHAVIOR_RIGHT. WORLD_ANIMATION is BEHAVIOR_CAMERA, PRESS_IGNITE is BEHAVIOR_DIE, ROLL_PRESS_IGNITE is BEHAVIOR_WIN and ACTION_REDSTONE is BEHAVIOR_ATTACK. In goAnimationEvents, the four-way check that decides whether to call UpdateTransformPosition, set available, or copy row and col into PositionRow is really asking "is this a directional roll?". The names make it look like a mix of moving and igniting. The same applies to the 'A'/'a' alive check, which really means die or win, to the DecreaseRemainingInteractions branch, which means attack, and to the "don't start this one" filter, which means camera.

The fix is to rename the members after their constants: ROLL_UP, ROLL_DOWN, ROLL_LEFT, ROLL_RIGHT, CAMERA, DIE, WIN and ATTACK. I keep the constants as they are, so each underlying int stays the same. That matters because the code compares animation.behavior as an int against (int) casts, and data that stores these ints has to keep meaning the same thing. I considered adding a helper such as an IsRoll predicate to remove the repeated four-way ORs. I leave that for later so this stays a pure rename that is easy to review. For now I only make sure each OR chain covers the same set of four directions. The ordering differs in the Peek branch, where it reads UP, LEFT, RIGHT, DOWN, but the set is identical.

While I am in these methods I also clean up the local names. The value read with RollAnimations.Peek() is called dequeue, which is misleading because nothing is dequeued there, so I rename it to next. NEXT_DEQUE becomes next as well. In the method that pops the finished animation, the result of world_anims.Dequeue() goes into tmp, which is never read, so I drop the variable and keep the call. The queue still loses its head exactly as before.

On edge cases: because the values do not move, every branch takes the same path for the same input. The IsHelpDisplayed guards, the delay/DoWait handling and the layer grouping keep working exactly as they do now. The one risk is a mistake in the mapping, for example writing DIE where WIN belongs. In the alive check that would make no difference, since both are tested together, but in other places it could matter. I will check each replacement against its constant, not against the old name.

Other files almost certainly refer to these members too: the animation manager, the board objects, and probably whatever builds the animation queues. Every use of the old names needs updating, or the project will not compile. That compile failure is a useful safety net, but I still need to look at any place that uses the names as strings, such as serialization or Enum.Parse, because renaming would quietly break those. The comment at the top of the enum mentions attacks and a snake being full, so I will check it still reads correctly next to the new names.

A test should pin down that each renamed member still equals the same Constants.BEHAVIOR_* value. It should also check that the directional check accepts exactly the four roll directions and rejects camera, die, win and attack. Finally, it should check that a camera animation in the current layer is not started through StartAnimation, while other behaviors in that layer are.